The Reed-Solomon encoder's method that produces error-correction codewords has an unclear name, zpd, so MaxiCode encoding code is hard to read and maintain. Give it a descriptive name that says what it returns, and update every caller. Encoding output must not change.

ReedSolomonEncoder exposes zpd(byte[] data, int eccCount). It builds a generator polynomial with BuildGenerator(eccCount, 1) and returns an int array of eccCount remainder values, which are the ECC codewords. MaxiCodeBarcode calls it three times. The first call uses a ReedSolomonEncoder(67) instance on the primary message with 10 ECC words. The other two use the same encoder on the odd and even secondary codeword lists, with num words, where num can be 20. Each caller appends the results in reverse order. The name says nothing about this, so I'll rename the method to ComputeRemainder, since the remainder of polynomial division is exactly what it returns.

This is a rename only. The signature, the generator construction and the loops that reverse and interleave the results stay as they are. I'll update the three MaxiCode call sites and check the project for any other callers of zpd, because those would stop compiling. Existing MaxiCode output tests should give identical symbols, and that is what proves nothing else changed.